The chart rendering classes build their series slot lists and polygon point lists with a generic list type whose name, zQuZ, is unclear. They should use the project's readable list type, OZList, throughout, so the chart code is consistent and easier to follow. Drawing behaviour must not change.

This file fills xrmbQ.xopbQ.xsmbQ with a new zQuZ<zikZ> before looping over the series. Later, for each series, it gathers polygonPoints of type zQuZ<zajZ>, which it closes against a baseline from calV. The sibling chart classes follow the same pattern: zCjZ, zDjZ, zxjZ, zyjZ, and the class in oz.client.charts. The right fix is to swap every use of zQuZ in this group to OZList at the same time, the type arguments included. Then the shared field xsmbQ and any method parameters, such as basicSeries' tooltips, all agree.

I assume OZList offers the same members these classes rely on, such as SetCount and the usual add and indexing. This needs checking before I trust the swap. The declared type of xsmbQ on the labels object (zrjZ) probably has to change too, or assignments from these files won't compile. I also need to check any remaining readers of these lists. A build, plus rendering one area chart and one stacked chart to confirm identical polygons, is the check I want.